Two garage problems. After a restart, the garage car sometimes shows a default colour instead of the colour the player saved for it. After browsing wraps past either end of the vehicle list, the next step offline checks the wrong vehicle. The saved colour should show, and every step should be checked against the vehicle it leads to.

At startup the menu sets up vehicle status, gifts and purchases, then runs CheckXP_CoinUnlock. SelectedColor is never read back from the saved "_CurrentColor" pref for CurrentVehicle. So it probably keeps its default, and colour 0 wins when that colour is also owned. I will load SelectedColor from PlayerPrefs for the current vehicle before CheckXP_CoinUnlock, so any code that uses it sees the saved choice. The colour test should own colour 0 as well as the bought colour, then check the saved colour after a restart.

In Vehicle_LeftClick and Vehicle_RightClick, LastVehicle is copied from CurrentVehicle before ShowBus wraps CurrentVehicle back into range. After a wrap, LastVehicle keeps the unwrapped value. The next step then hands CheckAssetExist the unwrapped index instead of the real one, which points at the wrong vehicle or none. Copying after ShowBus keeps the two indices in step, and the doc comment should say so. The failure path still resets LastVehicle, so CurrentVehicle stays where it is. Tests should wrap left, wrap left then step right, and wrap after ChangeVehicle. Each then takes one step offline and checks that NoInternet shows, the HP label is unchanged and both arrow buttons stay enabled.